The ghost trail's copies fade unevenly when their colours are set in this later pass. Each copy loses much more alpha than the one before it, so the tail vanishes far sooner than when the trail is first enabled. Copies should fade in even, linear steps, the same way in both places.

Both colour loops, the one on color and the one on color2, start alpha at the base value times initalScale. Each pass then subtracts trailDecay * j (or k) from the same running variable. Because the subtraction accumulates, copy n ends up at base minus trailDecay times (0+1+…+n), which is quadratic. The existing comment says OnEnable instead gives each copy only k * trailDecay off the base. So the same trail looks different depending on which path set its colours.

I could reset alpha from the base on every iteration and subtract j * trailDecay. Keeping the running variable and taking off a fixed trailDecay on every pass after the first gives the same linear result with less change. The first copy keeps the scaled base alpha, and the clamp at 0 still applies. Both loops need the same fix, or the two colours would drift apart. A test should check that copy j's alpha equals the scaled base minus j * trailDecay, floored at 0, for both colours.